The `PauseControl` script carries leftover noise that makes it harder to read. `Awake` assigns `_instance` twice in a row. Several arithmetic expressions, the screen-scale factors and the pause/resume button positions, wrap already-float values in `(float)` casts. I want these tidied so the script reads cleanly, in line with similar tidying elsewhere in the project. Pause and resume must behave exactly as they do now: the same scale factors and the same button placement.

In `Awake` the line `_instance = this;` appears twice with nothing between them, so the second does nothing. The scale factors divide `(float)Screen.width` and `(float)Screen.height` by `m_fScreenWidth` and `m_fScreenHeight`. Those fields are probably declared as float; they get 960 and 640 just above, and `AutoControl` uses 960f and 640f for the same purpose. I still need to check their declarations before dropping the casts. If they really are floats, int divided by float is already float division and the casts are redundant. If either were an int, removing the cast would silently turn this into integer division and break `pingmuindex`. Likewise, the `Vector3` constructions for `Button[0]` wrap `-1.0f*pingmuindex` and `-1.32f*pingmuindex` in `(float)(...)`. With a float literal in the product, and `pingmuindex` being the float ratio of the two scales, the result is already float.

I am only deleting the duplicate line and the casts. I am not touching logic, so the sprite swaps, `Time.timeScale` handling and the active state of `Button[3]` stay as they are. Nothing else has to change for this file. The same kind of duplicate `_instance` assignment in `AutoControl` is being cleaned alongside. A check worth doing is that on a non-960x640 resolution, `pingmuindex` and the paused and resumed x-positions of `Button[0]` match what they were before the cleanup.